The home screen's behaviour on a fresh session has no test coverage. After the game is relaunched, the girl should greet the player with the voice line that matches the local hour: midnight, morning, daytime or night. The luck and stamina displays should show the saved state, meaning the luck digits, the hours and minutes until stamina is full, and the gauge fill. The home message should be one of the random lines. The greeting should also be marked as done so it does not repeat within the session. A test is needed so that regressions in this start-up path are caught.

What I need is a home test that runs a relaunch and checks the first-entry greeting and the status displays together. I set up the state first. I call Played(), take hearts by collecting what StaminaMgr.Supply returns for now, and give luck with AddLuck(0, 12). Then I step the engine and Relaunch(). The greeting depends on the local clock, so I read DateTime.Now.Hour before calling Home(). The expected voice uses the same brackets I'm pinning: below 5 is voGreetingMidnight, below 11 is voGreetingMorning, below 18 is voGreetingDaytime, and anything else is voGreetingNight. I compare Row of that id against Voice. Reading the hour right before Home() leaves only a tiny window where a bracket boundary could be crossed, and I accept that.

The numeric displays are built from UISprites whose sprite names end in the digit. I read each one back by concatenating the last character of every child sprite. Luck should read "012". For stamina, GetSecondsUntilMax gives the expected value: hours come from seconds/3600 and minutes from seconds/60 % 60, each padded to two digits, and I compare that against the "Hour" and "Minutes" children. The bar's UIProgressBar value should equal staminaNum / staminaNumMax, and I check it to three decimal places. Taking hearts first matters here, because otherwise the time to full would be zero and the check would prove little.

Last, I create a GameObject with a UILabel and a HomeMessageMgr and step once. The label text should be one of the IdxRes_HomeMessage entries where isRandom is set, and I only check membership because the pick is random. StaminaMgr.isGreetingDone should then be true. I'm relying on the existing helpers (root, stamina, Row, Voice); I probably need to confirm they exist in this fixture and behave as I assume.